The peripherals settings view model, ModeloVistaPerifericos, is split across several partial pieces, and a number of its members are declared in more than one of them. The scale and barcode reader fields, the two reader commands, and several printer, ticket and cash drawer fields each appear twice, so the class does not compile. Each member should be declared exactly once, in the copy that already binds. The change-handler hooks and the view's behaviour should stay as they are, and the superseded copies should be kept for reference without being built.

This piece of ModeloVistaPerifericos declares many [ObservableProperty] fields: the scale fields, from _tipoBascula to _pesoSimuladoInput, and the reader fields, _codigoEscaneadoPrueba, _ultimoCodigoLeido, _detalleLecturaLector, _contadorLecturasLector, _lectorOperativo and _esError. It also declares the two [RelayCommand] methods, ActualizarEstadoLectorHuellaAsync and ProbarLecturaLectorHuellaAsync. Further down it has the printer and ticket fields, _terminalSeleccionada, _modoImpresionVenta, _modoImpresionInventario, _tipoConexionImpresora, _impresoraSeleccionada, _anchoPapel, _cortarPapel, _encabezadoTicket and _pieTicket, and the drawer fields _cajonHabilitado, _modoAperturaCajon and _abrirSoloEnEfectivo. The same members are also declared in another partial piece that is built. Two declarations of a field, or of the property and command the source generator makes from it, give duplicate-definition errors. That is the cause.

The copies in this piece are the losing ones, so I drop them here and keep the copy that binds. The piece keeps its partial On...Changed hooks: OnTerminalSeleccionadaChanged, OnTipoConexionImpresoraChanged, OnAnchoPapelChanged, OnCortarPapelChanged, OnCajonHabilitadoChanged, OnModoAperturaCajonChanged, OnAbrirSoloEnEfectivoChanged and the header and footer hooks. It also keeps ObtenerServicioLectorHuellas, which the reader commands call. Those hooks only need a generated property to exist somewhere in the class. They do not care which piece declares the field.

One alternative is to delete the other copy and keep these. That would mean deciding, member by member, which copy is right. I would rather leave the binding piece as it stands. The losing copies move into a separate file, grouped by the piece they came from, and that file is left out of the build in the .csproj, like the matching files for ModeloVistaOrganizacion and ModeloVistaConfiguracion. Behaviour stays as the building copy defines it, and the old text is still there to compare against.

The copies are not identical, so the binding ones need a close look. In this piece _tipoConexionImpresora starts at TipoConexionImpresora.Windows and _anchoPapel at AnchoPapelImpresora.Mm80. Other losing copies use different starting values and enum member names. After the change, whatever the binding declaration says is the real default, and I should confirm it is the intended one. The same goes for the NotifyPropertyChangedFor attributes. Here _tipoBascula raises EsBasculaActiva, EsBasculaDesactivada, EsBasculaSerial and EsBasculaSimulador. _modoImpresionVenta and _modoImpresionInventario raise their Explicacion properties, and the header and footer raise PlantillaEncabezadoDefectoSalto and PlantillaCorteDefaultPreview. If the binding copy lacks any of these, some bindings will stop refreshing. The hook signatures have to match the generated property types too. _impresoraSeleccionada is nullable here but not in at least one other copy, so the hook parameter has to match whichever declaration binds.

The reader commands have subtle behaviour I want to keep exactly once. The refresh command prefers the service's Mensaje over the text derived from the connection state. It also overwrites CodigoEscaneadoPrueba with the last code the service read. The test command rejects a blank code before it looks up the service. It records what the service returns for "LEER_CODIGO_BARRAS", not what the user typed, and then runs the refresh. Whichever copy binds should read the same way, and that is worth checking against the version I am moving out.

Tests should first pin down that the project builds with each member declared once. After that, the generated ActualizarEstadoLectorHuellaCommand and ProbarLecturaLectorHuellaCommand should still exist. A blank test code should set EsError and not call the service. Changing AnchoPapel should still refresh the preview and schedule an auto-save, and changing TipoBascula should raise the four EsBascula notifications. One last check: the default printer connection type and paper width should be what the settings screen expects before any saved settings load.